The service stress in the reinforcing steel (fss) for FRP-strengthened beams comes out wrong. The FRP term in the denominator uses the steel depth dst where the published formula uses the beam height h. The serviceability check should match the printed formula in every solution that computes it.

Today fss takes the service moment, scaled from kN·m to N·mm, adds the pre-existing strain term eo·Af·Efd·(h − kd/3), and divides by a transformed cracked stiffness. In that stiffness the steel part, Ast·Es·(dst − kd/3)·(dst − kd), is right. The FRP part reuses the same lever arms: Af·Efd·(dst − kd/3)·(dst − kd). But the FRP is bonded at the extreme tension face, so its distances from the neutral axis should be h − kd/3 and h − kd. The numerator already uses h for the FRP moment, so the denominator is inconsistent with it. A comment in another solution even admits the mismatch with the printed formula.

The fix is to change only the FRP factors in the denominator to use h. The numerator and the steel term stay as they are. The same expression appears in several solution files, so I need to update each one and remove the comment describing the discrepancy. The remaining files still need a look for copies. With h greater than dst the denominator grows, so fss should drop slightly. A test should check fss against a hand calculation for a beam where h and dst clearly differ, since h equal to dst would hide the bug.